In the ProperSave round-trip test, the snapshots of the streams taken when continuing a save are kept in a two-slot array. The first slot is set at once and the second is filled in later, so `continued[0]` and `continued[1]` say nothing about which moment each one records. The save file path is also written out three times as a string literal. This makes the test harder to read and to maintain. The test should make each snapshot's meaning obvious and name the save path in one place, with no change in behaviour.

The test calls `Continue()` and takes `Streams()` right away. Those are the streams of the stage that was saved. It then calls `Exit()` and takes `Streams()` again, which gives the next stage's streams. Both values go into a `string[] continued` whose second slot starts as null and is assigned later. Further down, after a generator for `seed + 1` is registered, the test asserts that `continued[0]` and then `continued[1]` match the streams seen across two exits. Someone reading those assertions has to look back to work out what each index holds. The path "ProperSave/Saves/save.json" is typed out for one read in the main check and again for a read and a write in the hidden-realm part.

I'll replace the array with two locals, `continuedSaved` and `continuedNext`. Each one is declared at the moment it is captured, so the null placeholder goes away. I'll also add a local `const string saveFile` next to the other helpers inside the test method. A class-level field would work too, but only this test uses the path, so scoping it to the method is enough.

The order of calls to `Continue`, `Exit` and `Streams` has to stay exactly as it is. Stream state advances with each stage, so moving a capture would change what gets compared. The assertions keep the same pairing: the saved snapshot is checked after the first exit and the next-stage snapshot after the second. No new test is needed. The existing assertions should still pass unchanged.